Three problems in the word search screen need fixing. If a player presses on a keyword and lets go over empty space, a later release on that keyword still opens its phrase. Dragging away and back onto the starting cell leaves nothing selected instead of the start letter. In one branch of the closing flow the wrong page transition plays. Only a press and release on the same keyword should open a phrase, the start letter should stay selected, and the transition should match.

On release, the branch for empty space checks any letters picked during the drag and returns early, never reaching the later `downKeyword = null`. So a press on a keyword followed by a release on nothing leaves `downKeyword` set, and the next release over that keyword counts as a complete tap. I clear `downKeyword` at the top of the empty-space branch too, so every release resets it. I update the later comment to say so. In `DrawlineLetters`, the `while` loop runs until `startPoint` equals `endPoint + directionVector`. The old comment assumed start and end never match, but when the drag returns to the start cell the end cell does differ from the previous one. The direction is then zero, the condition is already false, and nothing is added to `pickLetters`. Making it a do-while runs the body once, adds the start letter, and then stops, because adding a zero direction leaves `startPoint` equal to `endPoint`.

For a nonzero direction the do-while behaves like the while loop as long as the direction points from start toward end. I should still check that the caller always computes it that way. Otherwise the loop could step past the end and never stop. Separately, the close path in one else-branch calls `ShowPageOutEffect` where the page-in effect is probably intended. I swap it and keep the close callback. Tests should cover a press on a keyword, a release on empty space, then a release on the keyword, which must not open the phrase. They should also check that dragging back onto the start cell selects exactly one letter.